When the serial port fails to open, the error only reaches the console, so users of this desktop update tool see nothing and don't know why it stalls. Also, the first line is sometimes not sent after the double carriage-return wake-up sequence. Both should behave reliably.

The catch block around the COM handling only writes ex.Message with Console.WriteLine, which is invisible in a WPF app, and then returns ret. A user whose port is busy or missing gets no feedback. I'll keep the console line and also show ex.Message in a MessageBox titled "COM Error" with an OK button and the Hand icon, then still return ret as before, so callers see the same result. MessageBoxButton and MessageBoxImage are WPF types, so the file probably already imports System.Windows, but I need to check that.

The wake-up sequence sends "\r" twice, and the comment says both are needed so the first line isn't dropped. The pauses use System.Threading.Tasks.Task.Delay(1000) without awaiting it. That call just returns a task, and nothing waits on it, so the two carriage returns and whatever follows go out back to back. That explains the lost first line. Turning the method async would spread through its callers. A blocking Thread.Sleep(1000) is simpler and matches the synchronous flow. It needs System.Threading imported, so I'll check the using directives. A test should check that about a second passes between the sends and after the second one.